The cash-close test should check the closing ticket the employee actually sees, not a recorded list of print requests. Today it counts entries in `Listados_Caja.Tickets` and inspects fields of the last entry. Closing the cash now builds the real closing ticket and opens it in the on-screen ticket window. That window is modal, so the test cannot simply run past it. The wanted outcome: the test gets through that window, reads the ticket text, and confirms it is a cash-close ticket. Everything it already checks about the stored CAJA row and the invoice's `idcaja` should stay as it is.

Right now the test remembers how many entries `Listados_Caja.Tickets` has before closing. Afterwards it asserts there is exactly one more, and that the last one carries "T1", 42 and 3 at positions 3 to 5. That only shows a ticket was asked for with those arguments. It never looks at what the ticket says. Now that the closing ticket is really assembled and shown in `Listados_Caja_Ventas.frmTicketPantalla`, a modal form opens during the close. The existing timer handler does not recognise it, so the flow would stall there. Checking the rendered text is also a more honest test than inspecting arguments.

I'll remove the before-and-after count of `Tickets`. I'll add a `ticket` string that starts as Nothing and teach the dialog timer one more case. When the last modal form is a `frmTicketPantalla`, the handler copies the text of `txtTicket` and closes the window so the close can finish. I'll place that branch alongside the existing ones for the password dialog and `frmCajaInicial`. The handler only picks the last modal form, so each dialog is dealt with as it comes up. The CAJA row assertion (codcaja 42, employee 7, importe 60, recuento 40, emisor '3') and the `idcaja` check on FACTURA_VF stay unchanged.

The final check becomes `Assert.Contains("CIERRE DE CAJA", ticket)`. If the ticket window never opens, `ticket` stays Nothing and the assertion fails, which is the behaviour I want. I'm deliberately not matching individual amounts on the ticket. Some sections, such as the boletas and tax-totals parts, probably add no lines yet. The heading is the stable thing to pin. Whether `Tickets` is still needed by other tests is worth a separate look.